An environment-port component has no way to remember where each of its ports sits vertically in its port area, so port placement is lost. Ports need a per-index offset that can be read back, with an unplaced port reading as zero.

Today the class in the Obvolio.Wiring namespace exposes ports that can be looked up by kind and name, but it keeps nothing about a port's vertical position in the component's port area. Anything that lays out an environment-port component has nowhere to put that result, and nowhere to read it back from. I'm adding GetOffsetOfPort and SetOffsetOfPort, made virtual so subclasses can override them, backed by a dictionary keyed by port index.

A dictionary fits better than an array sized to the port count because ports can come and go, and indices stay sparse until layout runs. A missing entry reads as 0, and 0 is the "not placed yet" signal, so callers can tell whether placement still has to happen. One catch: a port legitimately placed at offset 0 looks the same as an unplaced one. I'm accepting that for now. Removing a port probably leaves a stale offset behind, and the layout code still needs a look to see whether that matters. A test should check that an unset index returns 0, that a set value round-trips, and that setting the same index twice overwrites the first value.